When the vertices are trimmed, the cutting planes come from the inner L-BFGS solver's solution, not from the final solution of the augmented Lagrangian solve. The planes, and the check for whether a plane is valid, should both use the final optimized result. Otherwise the cuts may not reflect the constraints the outer solve enforces.

In the trimming loop, each vertex's plane is built by GetPlane from lbfgs.Solution at offset i * numComponents, and isValidPlane reads the same vector. A comment says explicitly that the inner solver's solution is used instead of alm.Solution. The inner L-BFGS vector is only whatever the last inner iteration left behind. The outer augmented Lagrangian loop is what accounts for the constraints, so its result is the one the trim should follow. I plan to take the values from a local `optimum`, which probably holds the ALM result. That needs a check earlier in the method to confirm it is defined there and has the same layout of numComponents entries per vertex.

Both the plane construction and the validity check have to read the same vector. If they didn't, a plane could be judged valid against different data than it was built from. The outdated comment goes away. The gap/2 offset and the getZeroPlane fallback stay as they are. A test should run a constrained case where the inner and outer solutions differ, and confirm that the trimmed planes match the final optimum.